In the blue test paper script, the top-dot and bottom-dot animation blocks each keep a local called `bb` for the vertical texture scale. The name says nothing about what the value is. The comment above it also says "bb is 2", which gives the reader nothing to go on. Anyone adjusting the dot animation has to work backwards from the `SetTextureScale` call to see that it is the V scale. I'd like both blocks to use a descriptive name and the comment updated to match. Behaviour must stay exactly the same.

Each of the two branches in this method computes a local `bb` as the base scale (`baseScaleTop` or `baseScaleBottom`) times 8. That value is passed as the Y component of the `_MainTex` texture scale, and half of it is used in the Y offset, `-bb / 2 + 0.5f`, to keep the texture centred. The comment in the top block already says the V scale is 8 times the U scale, then refers to `bb` by that opaque name. In the bottom block `bb` has no comment at all. The name is the only thing wrong. The arithmetic is fine.

I'll rename it to `scaleV` in both blocks, because it pairs directly with the base scale acting as the U component and matches the wording in the comment. A longer name such as `verticalTextureScale` would make the two `SetTextureScale`/`SetTextureOffset` lines noticeably wider without adding anything. I also considered pulling the shared computation into a helper used by both branches. I'm not doing that: the branches differ in their colour handling, and the request is for a readability fix, not a restructure. The two locals live in separate branch scopes, so giving them the same new name doesn't collide, just as the two `bb`s didn't.

Edge cases: none change. The expressions are identical apart from the identifier, so the clamp on `baseScaleTop`, the exact-equality check against 0.25f, and the alpha ramps all behave as before. The comment's worked example, scale 0.25 giving 2 and an offset of (0.375, -0.5), still holds. I only need to swap the name inside that sentence.

Nothing else should need to change, since the locals are method-scoped. I'll still search the file to confirm no other `bb` references are meant to refer to these. A test isn't really warranted for a rename. If one exists, it should check that at a base scale of 0.25 the material's texture scale is (0.25, 2) and the offset is (0.375, -0.5) for both materials.